Code that reads the reader context in the library loaders, and in the other statistics screens, still casts `ContextDatas` to an object array before indexing it. That cast says nothing and makes the code harder to read. The same values should be read directly, with identical behaviour.

The quarantine-mark handler and the label-transform handler both cast `Reader.ContextDatas` to `Object[]` before taking an element. The quarantine handler takes element 0, the library dictionary. The transform handler takes `TransformProc`, `LibrairieResult` and `UserParam` from positions 0, 1 and 2. Since indexing `ContextDatas` directly now compiles, it is probably typed as an object array or exposes an indexer, so the intermediate cast is noise. I remove only that wrapper. The cast of each element to `MethodInfo`, the dictionary type or `IParamsValues` stays, because the element type is still `Object`. The positional contract with whoever fills the context is unchanged.

The same cleanup applies in the other statistics readers that use the same pattern, along with casts such as `ProgressTraitment` on values that already have that type. I still need to check that every caller passes an array, not a single object, so nothing that used to fail at the cast now fails differently. No behaviour should change. Existing loader tests should still pass, and it is worth one test that the transform handler reads its three items in order.